The `OkValidate` methods across the report filter plug-ins keep their result in a local called `flag`. The name says nothing about what the boolean means. Rename it consistently everywhere so readers can tell at a glance that it is the validity result. Behaviour must not change.

In this filter plug-in, `OkValidate` starts a boolean `flag` at true. It sets it to false when grade summary is ticked with no summary basis, and again when the end date is earlier than the begin date. Each failure also appends a localized message to a StringBuilder. At the end it copies the builder into `errMsg` and returns `flag`. The logic is fine, but `flag` is opaque. The same pattern repeats in many sibling report plug-ins in this namespace, so I want one name everywhere: `isValid`.

I'm not touching the checks, the message texts or the resource IDs. A pure rename keeps this reviewable, and a refactor like collapsing to "errMsg is empty" would be a separate decision. Every assignment and the return have to be covered, and the other `OkValidate` copies need the same rename. I'll search the project for leftover `flag` locals in those methods. Existing behaviour tests should pass unchanged: both failures together give false with two messages, and valid input gives true with an empty message.